The paste and save routines in the office manager carry some clutter that makes them harder to read. In the paste coroutine, the clipboard text after truncation sits in a variable named `toReturn`, though nothing is returned; it is the text being inserted. The save path computes a TOC-stripped copy of the editor text that is never used, so every save does extra work for nothing. The document parameters are also staged in a throwaway local before being saved. I want these tidied so the code says what it does, with behaviour unchanged.

In the paste coroutine, the clipboard contents are truncated with `Truncate(MaxCharsLimitForPasteText)` and stored in `toReturn`. That value is inserted into the file text at `textEditManager.pastePosition`. After the editor reloads, it is used again to put the caret just past the inserted text, through `selectionAnchorPosition` and `selectionFocusPosition`. The name suggests a return value, but the coroutine returns nothing of the kind. I'll rename it `pastedText` at its declaration and at every use, in the insert and in both caret assignments, so the caret logic reads plainly as "paste position plus pasted length".

In the save routine, `fixedText` is assigned from `tocManager.RemoveTocMarksFromText(...)`, yet the writer then writes `mainTextInputField.text` directly. So the stripped string is dead. I'll remove that call rather than switch the writer to use `fixedText`. Switching would change what lands on disk, since TOC marks would vanish from saved files, and that would be a behavioural change this cleanup shouldn't make silently. Before removing it I still need to check that `RemoveTocMarksFromText` has no side effects on `tocManager`. If it does, dropping the call would matter.

At the end of saving, `jsonD` holds `fileData.SaveToJson()` only to pass it straight to `filesManager.SaveDocParams`. Inlining the call changes nothing about ordering: the serialization still happens before the params are saved and before the image save call that follows.

For tests, pin down three behaviours. Pasting "XY" at position 2 into "abcdef" still gives "abXYcdef", with the caret at 4. A clipboard longer than the limit still inserts only the truncated text, and the caret offset uses that truncated length. A saved file still contains the editor text exactly, TOC marks included, and the doc params are still written.